The scene-building helpers make it awkward to create plain text elements. The label helper forces every caller to pass a text string, and every caller in this example passes an empty one. When a caller needs a label of a different size, it has to fall back to a generic UI call, add a Text component and fetch it again by hand. I want one simple, sizeable way to make a Text label, so that scene setup code stays short and reads the same everywhere.

Right now `Make.Label` takes a trailing `string text`, builds a 600 by 60 `Text` through `Ui`, and assigns the string. In this file every call passes "", which means the labels get their words later from `TestLocalizedMono`, `LocalizationExample` or `BindTextWithLocalizationKey`. Elsewhere, callers that want another width or height skip `Label` entirely and write `Make.Ui(..., typeof(Text)).GetComponent<Text>()`. The helper is not pulling its weight. `Localized`, `Sound` and the `parameter` argument of `Event` also look unused or barely used, so I plan to trim them in the same pass, but I still need to check that nothing else calls them.

I'll drop the text parameter and give `Label` optional `width = 600f` and `height = 60f`, so it just returns the `Text` from `Ui`. Calls that pass only a position keep the current 600 by 60 size. The hand-rolled `Ui`+`GetComponent<Text>` sites move to `Label` with their sizes kept. Where the old height was 60 I can leave it out, and the 160x40 and 60x20 cases pass both values. An overload that keeps the string would leave a dead path, since nobody passes real text. Because the text is no longer assigned, `Text.text` is left at its default instead of being set explicitly to "", so I should make sure that default is empty. In this file only the four `Label` call sites change. A check should confirm each label still gets its expected size and that the localized components still fill in the text.